A handful of state bugs in the main window's configuration and polling handling need fixing. If opening a configuration file through the dialog fails, polling stays paused for good. If loading a configuration by name fails, the stored file name still changes to the bad one. When switching flow computers, pressing Cancel on the unsaved-changes prompt does not stop the switch. A close requested while the connection's tag check is running is lost. A full configuration upload runs while polling is still active. Each case should leave the app in a consistent state.

The open-file handler sets pausePolling before it shows the dialog, probably. When openFile returns null, it returns early with pausePolling still true, and a comment there even says so, so polling never resumes. The fix is to clear pausePolling on that path before returning. In the load-by-name path, _configurationFileName is assigned before openFile succeeds. I will pass fileName straight to openFile and only commit the name together with _configurationFileFC once the result is not null. That way a failed load changes nothing. In the flow-computer selection handler, defaultFlowComputer is written first and then checkAreEquals() is called with its result ignored. I will call checkAreEquals() first, return if it is false, and only then update the default and go on with the reconnect logic.

In the background worker's connect sequence, connected is set and then the state moves on as if _bwm_state were still CHECK_APP_TAG. That overwrites any request the UI thread made in the meantime, such as a close. After reporting CONNECTED, I will break out of the case whenever the state is no longer CHECK_APP_TAG, so the next loop iteration handles the pending request. The queued auto-poll shortcut then only runs when nothing else has been asked for.

For the upload option, case 2 should wrap UploadFullConf with pausePollingThread and startPollingThread, so a poll cannot compete with the upload on the link. I still need to check that UploadFullConf does not already pause polling, and how it behaves if it throws, since polling would then stay paused. Tests should check four things: a failed dialog open leaves polling running, a failed load keeps the old file name, Cancel keeps the old flow computer, and a close requested during the tag check is honoured.